When a finger is on the graph, live plotting should pause, and it already does for packets handled by OnDataToTask. Packets decoded by OnDataBloc ignore that pause and keep plotting, so the graph moves while the user is touching or inspecting it. Block packets should pause the same way.

OnDataBloc reads four X/Y/Z samples from a packet, starting at byte 2 with 9 bytes per sample pair, and plots every one. Its doc comment states that, unlike OnDataToTask, it never checks dataStop. dataStop is the flag that is set while a finger rests on the graph. So the block path keeps adding points during a touch, while the other path drops them. That mismatch is the whole bug. The fix is to return early when dataStop is set, before any decoding, matching what OnDataToTask does. Doing the check first also skips the decoding work for packets that would be thrown away anyway.

Packets that arrive during a touch are dropped, not queued. That matches the other path, and it means the graph shows a gap after the finger lifts. I'm also rewriting the comment so it describes the new behaviour. A test should send a valid 20-byte packet with dataStop set and check that nothing is plotted, then clear the flag and check that all four samples are plotted. I probably still need to confirm which thread sets dataStop and whether it needs to be volatile.